Repairing a registry detection that matched a single value name, when recursive repair is off, removes far too much. The key is sent to quarantine, which exports and deletes the whole key, so every other value in it is lost. Only the matched value should be removed, and the repair should still report success. The scanner also leaks resources during long scans. Subkeys opened while walking the registry are never closed. The native rule compiler is not freed when a registry or filesystem scan leaves early. Both should be released on every path.

In DeleteRegistryItem, quarantine runs first for every result. The call passes the hive, the view and the matched key path, with no value name or data, and a true result ends the repair. So a result whose match was a value name, with RecursiveRepair unset, still has its whole key exported and removed. That throws away unrelated values the user never asked to touch. The later open-and-delete path only handles the recursive case, where it deletes the matched key's subtree from its parent.

I plan to work out a valueName first: null when RecursiveRepair is set, otherwise the result's ValueName. Quarantine runs only when valueName is null, so key-level and recursive repairs behave as before. After the recursive branch, I add one for a non-null valueName that calls DeleteValue on the opened key and returns true. I still need to confirm that rootKey really is the matched key, opened for writing, on that path. The comment treats it so, but the open logic above deserves a check. I would rather not pass the value name into QuarantineRegistryKey. As far as I can tell it removes the key it is given, so that would not stop the key being lost. There is an edge case: a result with RecursiveRepair off and no ValueName still goes through quarantine, as today. The summary comment needs updating to describe the value-only case and its true return.

The scan paths have two leaks. In ScanRegistryKey, each subKey that is recursed into stays open after the recursive call returns. I close it right after its results are appended. The compiler built at the top of ScanRegistryKey and of the filesystem scan is disposed only after the try/catch. Any return from inside the try skips that, and so does an exception the catch does not handle. Moving Dispose into a finally on the existing try fixes every exit. I must make sure nothing later in the method still uses the compiler.

Tests should check several things. A value-name result without RecursiveRepair leaves the key and its other values in place, deletes only the named value, never calls quarantine, and returns true. Recursive and key-level results still call quarantine with a null value name. For the scans, tests should check that the compiler is disposed on early return and on exceptions, and that nested subkeys are closed.